The match walkthrough stops every pitch at the windup. The release waits for the pitching clip's time, and the blank animator controller has no clip, so the ball never leaves the hand. As a result the walkthrough never shows how the AI batter answers a pitch, or what happens when I swing at a pitch the AI throws. Its output also reports messages from table state rather than from what actually goes over the P2P channel. I want each pitch to be released, both swings reported, and every reported message to be the one actually sent.

Today `Match` sets up the scene, lets me pick the curve, drags and releases, and calls `SendThrowBall`. It then enters "Pitcher.Pitching" and calls `Windup`. `Windup` prints the ball's skill, its speed and the catcher's Ready flag. Then it disables `Pitching`, destroys all balls and moves on. The AI half does the same after my early swing. So neither batter ever faces a thrown ball. The "sent ppPitching" line is also a hard-coded string next to values read from `Tables.rootJson["game"]`, not the message that went out.

The root cause is in `Pitching.FixedUpdate`. It releases the ball when the pitching clip's time reaches `throwTime`, and with no clip that never happens. I don't want to give the controller a fake clip. The host already stands in for the engine's state machine with `Animator.Play`, so it can stand in for the clip in the same way. I'll add a public `ReleasePitch` that does what the release does: disable `Pitching`, invoke its callback with `Pitcher.eState.BallThrow` and the ball, and start the `EndCheck` coroutine. It is public because tests that have the user pitch need the same step.

A `Pitch` helper replaces `Windup`. It enters "Pitcher.Pitching", then steps the engine until `Pitching.instance.enabled` turns true, so the release happens only once the windup has actually armed the component. That loop spins forever if the component never enables, so it relies on entering the state being enough. After the release it reports whether the throw is active, and that the 0 s placeholder path ends at the next physics step. That is why the AI's look-ahead then finds the ball's path already over, and why my own swing comes out as a whiff with the ball predicted past. I'll state that plainly rather than dress it up. Cleanup moves to `EndPitch`, which puts the pitcher back in "Pitcher.PitchingIdle" before destroying the balls, so the next half starts from idle.

To report real traffic, I'll wrap `FB2Native.SendP2P`. The wrapper decrypts `json["p2p"]` with `DMGooglePlay.p2pDecryption` into a list, then forwards the message to the original delegate so the AI still receives it. With that list, the pitch line prints the actual method, and my swing can print the sent state, `ratioY` and method alongside the EffectImpact `judgment`. Each landing judgment also names what `SendJudgment` sent. The output gains a note that a hit ball never lands by itself here, because nothing moves a Rigidbody.

Bringing in `System.Collections.Generic` and `System.Linq` lets me shorten the fully qualified names, including the `ballFly` global append. The local `Cast` extension on `Transform` becomes `Children`: next to LINQ's `Cast`, the old name reads confusingly and may resolve in surprising ways. The ready line also gains the selected skill. The AI tests change alongside this, dropping their own native setup in favour of `BuildMatchScene` and `SetupMatch`.

Tests should pin down the behaviour the walkthrough now depends on. After a release, the ball's throw is active and the callback has seen `BallThrow`. A swing at a ball whose path has ended is sent as `ppBatting` with `Hitter.eState.Whiff`, a `ratioY` of -1 and EffectImpact judgment "whiff". A swing with no ball in flight gives `Empty` and sends nothing. The send wrapper must still deliver every message to the AI, so the turn protocol keeps its order.